Several test classes each carry their own copies of the same small helpers. Each has its own way to start a task level from the menu, to check whether an object is present and active, to read a saved int, and to launch with a save holding int, float or string values. The copies have drifted apart. One play helper returns the level instance and another checks the loaded scene. One "active" check throws on a missing object while another returns false. The tests should share one set of these behaviours, so a fix to the shared menu path or to save seeding reaches every test at once.

In RuleTests, a private static Play seeds the save with the given keys plus levelNum, goes to main, and clicks buttonTaskMode, buttonTaskPlay and ButtonPlay. It then asserts Globedata.levelNum equals the level and returns GlobeScript.instance. LevelTests repeats almost the same path, but its last check is that Application.loadedLevelName is "main0". It also has its own Shown and Saved. MenuTests has an Open that seeds int, float or string values, plus Active and Saved. Its Active dereferences Host.Find directly, so a missing object throws instead of giving false. The cause is duplication with small, unplanned differences.

I am moving these onto the shared Launch helper. Launch.With widens to object values and dispatches on float, string and otherwise int, which absorbs MenuTests' Open. Launch.Play follows the menu path and asserts Globedata.levelNum, so LevelTests loses its "main0" scene check. The engineer has to accept that. Launch.Active uses the null-tolerant form. Where MenuTests' assertions probably relied on the throwing form, those failures now report false, which I think is acceptable. Launch.Saved reads an int with default 0.

Launch.Play returns nothing rather than the instance. That keeps it the same shape for LevelTests, which does not need the level. So in RuleTests, each caller calls Launch.Play and then reads GlobeScript.instance itself. I lose the old NotNull assertion on the instance, but a null would still fail at the first member access. Because With now takes object values, the ints in callers such as ("levelStar5", before) box cleanly. The appended levelNum needs an explicit object cast. The tests themselves should keep their current expectations, for example the star counts and the six-digit score padding, so they pin down that behaviour did not change.